A repeating dynamic help hint dies for good if its need goes away during its pre-display delay. The hint stays stuck and never shows again, even when the player later needs it. Repeating hints should stay able to fire later. One-time hints should keep their current behaviour.

In the DECAL_TIME branch, after the delay loop, the code starts a transition to DO_HELP only when oHelp.CheckHelpNeed() still returns true. Otherwise nothing happens and the hint stays in DECAL_TIME. The existing comment says CheckHelp ignores that state. So a repeating hint whose need passes in that window is never picked up again. For m_bOneTime hints this may be acceptable, since they are meant to be spent once. For repeating hints it is clearly a bug.

The fix I want is an else branch: when the need has gone and the hint is not one-time, start SetHelpState(oHelp, HelpState.NOT_DONE_REPEAT). That puts it back where CheckHelp can presumably consider it again. I go through SetHelpState rather than assigning the state directly, to match how the DO_HELP transition is made. I'll also update the comment.

Still to confirm: that NOT_DONE_REPEAT is really the state CheckHelp polls for repeating hints, and that re-entering it doesn't reset counters or save data in a way that causes trouble. A test should drop the need during the delay and then assert two things. A repeating hint returns to NOT_DONE_REPEAT and fires on a later need. A one-time hint remains in DECAL_TIME.